When a casino spin request fails or comes back without a result, the dialog gets stuck. The roulette coroutine keeps polling forever and the spin button stays disabled, so the player cannot try again without closing the dialog. After the server replies, whether it succeeds or fails, the dialog should stop waiting. If no result came back, the spin button should be usable again so the player can retry.

Today the spin handler disables spinButton and resets rewardHitIndex to -1 before sending "casino:play". StartSpinRoulette then loops each frame while rewardHitIndex == -1, with no timeout. Only the callback's success path sets rewardHitIndex. So when ret is false, or the reply lacks the expected data, the loop never exits. The button is only re-enabled in ShowCollectionEffects or DelayShowCardPanel, and neither is reached in that case. The existing comment even admits the button stays disabled on failure.

I don't want to overload rewardHitIndex with a second sentinel, because -1 already means "no result yet" and other code probably reads it. Instead I'm adding a separate spinReplied flag. It is cleared alongside the rewardHitIndex reset before sending, and set at the top of the callback, before the ret check, so every reply counts. The loop exits on either condition. If rewardHitIndex is still -1 at that point, the reply had no usable result, so I re-enable the button and yield break instead of calling SpinRoulette.

A test should pin three cases. A failed reply ends the coroutine with the button enabled and no spin. A successful reply still spins as before. A retry after a failure starts with both fields reset. Because the flag is set before the result is parsed, the ordering also matters: the loop is only checked between frames, and the callback probably runs synchronously, so it should see both fields consistent.